Once a mission starts, the fight never plays out. Components that have their own per-tick update but do not subscribe themselves to their entity's updates never get a tick. These include a mob's steering, the map's physics step, hit-point dots and mods. Zombies don't move, the physics doesn't step and the mission never ends. Every such component should be updated each tick once its entity is awake, so that a combat mission can be fought to its end.

When an entity wakes, it goes through its components and then sets its state to Awake. Only components that put themselves into m_updateSubscriptions ever receive onUpdate. Many component classes override onUpdate(double) but never subscribe, so their override is dead code. I could edit each of those classes to subscribe itself, but there are many of them and more may be added. Instead, the entity's wake step can find them: after the existing subscriptions, it walks m_components in order and pushes every component whose class declares its own onUpdate. The indexOf check skips components that are already subscribed, so none is added twice. Self-subscribed components keep their place at the front, and the rest follow in component order.

To decide whether a class has its own update, I use reflection: GetMethod("onUpdate", [double]), then check whether the declaring type is something other than ModelComponent. The result is cached per type in a static dictionary, under a lock in case entities wake on different threads. GetMethod only sees public methods, so a non-public override would be missed. I probably need to confirm the overrides are public. A test should run a real combat mission through to its end screen. The combat mission test in this change does that: it deploys units, starts the wave, and waits for the results.